The game tests share statics across test classes, much as a player's sessions carry state from one to the next. Today the order in which the test classes run is left to chance, so results can depend on it. The classes should run in a fixed, predictable order. Separately, several tests repeat the same post-victory unlock-and-continue sequence, and that duplication should go.

Parallel runs are already off through CollectionBehavior(DisableTestParallelization = true), so classes run one after another. Nothing fixes which class goes first, though. Because GameManager, DataManager and other statics survive from one test to the next, a shift in class order could change what a later class starts from. The simplest stable rule is to sort collections by DisplayName. I'll do that with an ITestCollectionOrderer and register it at assembly level with TestCollectionOrderer. The assembly name I pass there, "Game.Tests", still needs checking against the project's real assembly name. If it doesn't match, xunit probably won't load the orderer as intended.

The other part is pure cleanup. LevelTests and PlayTests each spell out the same six steps after a win: tap victoryShowUnlock, wait 5, tap "unlock" plus the name, wait 10, tap levelContinue, wait 10. I'll move them into a Player helper that takes the unlock name, so callers pass "ape", "instantBanana" or "gorilla". The existing assertions after each call, such as the map scene and the levelSelect buttons, check that the flow itself is unchanged.